The generated Ebx type classes, such as YardsGainedNodeData, spell out redundant casts in their EbxClassMeta and EbxFieldMeta attribute arguments, for example (ushort)49 and (byte)8. The casts clutter hundreds of files and are applied inconsistently from file to file. Every class should state these attribute arguments as plain literals, with the metadata values left unchanged.

At present the attributes are written as EbxClassMeta((ushort)49, (byte)8, (ushort)56, "FootballShared") and EbxFieldMeta((ushort)24709, 80u, null, false, (ushort)0). Some sibling classes already drop the cast on the first field argument but keep it on the last. In attribute arguments, a constant int literal converts implicitly to ushort or byte when the value fits, so the casts change nothing. 49, 8, 56, 24709 and 0 are all in range. The attribute constructors probably take those narrow types, so writing the bare literal compiles to the same metadata.

I keep the existing 80u suffix and leave the other arguments alone. In sibling files I keep the hex form and the explicit (Type) null where those already appear. I remove only the narrowing casts. One case needs care: if a constructor has an overload where a bare int would bind differently, that would be a problem, so the overloads still need a look. The same edit applies across the other generated classes. A useful check is that the reflected EbxClassMeta and EbxFieldMeta values, such as type 49, alignment 8, size 56 and offset 80, are identical before and after the edit.